Many source files across the solution carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, hides the real dependencies between modules, and makes later namespace moves or deletions harder. These imports should be removed, with behaviour unchanged.

This file imports ContractOne.Common.Enumerations, its Undertakings.Products sub-namespace, ContractOne.Common.Formatters, ContractOne.DI.Queues.Services and its QueueProducts sub-namespace. As far as I can tell, nothing in it resolves types from them any more, probably because earlier refactors moved that logic elsewhere. The other imports, such as Localizations, Measurements, AdapterHelper and the Undertakings.Products namespaces, still look needed, so they stay. I am doing the same sweep across the other DI files, where many of the dead imports are DistributionInvestors, Billings and Provisions ones.

I prefer pruning by hand, guided by the IDE's unused-import analysis, over a blanket "remove and sort" pass. Reordering would inflate the change and hide the few real edits. One of those real edits lives in a billing service that referenced ContractOne.Common.Prefix; it now has to qualify the call as ContractOne.Domain.Prefix.UserFieldName so it still compiles.

The main risk is an import that is only used by an extension method or a type named in a doc comment. Removing it causes no runtime failure, but it can break the build. So the check is a full clean build of every project with no new errors, and the existing tests should pass unchanged.